Entering a time that carries an offset, such as "2026-07-01T14:00:00+02:00", in the UTC time box gives wrong zone times, because the offset is not honoured. Offset text should be converted to UTC, and text without a zone should still be read as UTC.

Today the button handler parses utcTimeTextBox with Convert.ToDateTime and then calls SpecifyKind(Utc). When the text has an offset, the parser returns the instant as machine-local time. SpecifyKind then relabels that local clock time as UTC without shifting it, so the named zones and every row come out off by the machine's own offset. Text with no zone works only because it comes back unspecified and the relabel happens to be right. Using DateTime.Parse with AssumeUniversal and AdjustToUniversal covers both cases: text without a zone is taken as UTC, and text with a zone is moved to UTC. The existing SpecifyKind call can stay.

The format tab's convertTextBox11 uses the same pattern, so it should change the same way. The test becomes a theory that feeds the plain "2026-07-01 12:00:00" and the equivalent "+02:00" string. Both must produce identical output for the 12:00 UTC instant, whatever zone the test machine runs in.